The test helper that launches a built program can only start it at the real current time. The new day-end and week-boundary scheduling tests need the program to start at a chosen UTC moment, with its local zone fixed to UTC, so they are repeatable.

Today Run builds a ProcessStartInfo for "dotnet" with the working directory set and stdout redirected. It adds the program's assembly path and the given arguments, then kills the process after the time limit. The child inherits the machine's clock and time zone. A test about a Saturday 23:30 UTC download, or one started just before 00:10, cannot be pinned to those moments. The program's "Download will be at UTC …" output would also shift with the host's TZ.

I'll keep Run's signature and have it forward to a new RunAt with a null utc. When utc is given, the launched command becomes faketime, with the timestamp and then "dotnet" placed ahead of the assembly path. In both cases TZ is set to UTC in the environment, so local and UTC time agree. I prefer this over adding a clock option to the programs because it needs no production change. Faketime has to be installed on the test host. A test should check that a run at a fixed UTC time downloads the expected file, and that a second run reports the next scheduled download time.